The fade component used by the battle screens misbehaves when it drives a UI image that lives on a different object from the component itself. It takes the image's colour from the wrong object, so it either fails outright when its own object has no image or tints the target with someone else's colour. Fades also stop a little short: the target never quite reaches its final alpha and is left at whatever the last frame before the end produced. Fades should keep the target's own colour and finish at exactly the intended alpha, both fading in and fading out.

In every place where the target is a RawImage, TransparencyScript writes a new colour to GOToPop's RawImage, but it builds that colour's red, green and blue from gameObject.transform.GetComponent<RawImage>(), which is the script's own object. This happens in the start setup, the mid setup, and both branches of Update. When the script sits on a plain holder that points at a separate image, its own GetComponent returns null and the colour read throws. When the holder does have an image, the target silently takes the holder's tint. The only thing the script should change is alpha, so the colour channels have to come from GOToPop's own RawImage. The Renderer branches go through GOToPop already, but I still need to check what colour they pass to SetColor.

The second fault is timing. Update computes in_value and out_value from the raw elapsed time, UnityEngine.Time.time - StartTime, and only applies the result while Time.time < StartTime + DurationIn (or DurationOut). Frames rarely land exactly on the end time. The last frame that passes the check still has elapsed time below the duration, and the first frame past the end skips the write entirely. So alpha stalls just below the target and never reaches StartTransparencyValue + DeltaIn or MidTransparencyValue + DeltaOut.

I want one more write on the frame that crosses the end, and I want it to carry the exact end value. Clamping the elapsed time with Mathf.Min against the relevant duration means sGameWorld.Interpolation is never asked for a point past its range, so it cannot overshoot or extrapolate. Changing the guard to Time.time - Time.deltaTime < StartTime + duration lets exactly one extra frame through, the first frame whose previous frame was still inside the window. With the clamp in place, that frame evaluates the curve at its end. I prefer this to adding a separate else branch that snaps to the final alpha every frame after the end. That would keep rewriting the colour or material forever and would duplicate the three per-target branches again. Dropping the guard entirely would have the same cost.

On edge cases: a long frame that jumps well past the end still writes the final value once, because only the previous frame's time matters. A zero or tiny duration behaves the same way. Once the extra frame has passed, the guard is false again and nothing more is written, just as before. The in and out phases are clamped separately against DurationIn and DurationOut, so unequal durations stay correct. I am assuming StartTransitionOut resets StartTime; I should confirm that rather than rely on it.

Nearby, OscillateScript has a related timing slip. Its out-phase offset subtracts DurationOut where it should subtract DurationIn, so the return leg starts at the wrong moment. I will fix that alongside this, since both components are covered by the same library test.

The test should put a TransparencyScript on a bare holder object with GOToPop pointing at a separate RawImage, using short in and out durations. Right after StartTransitionIn it should check alpha 0. After running frames past the duration it should check alpha exactly 1, and after StartTransitionOut plus the same wait, exactly 0. Exact equality is what pins down the end-value fix, and using a holder with no image pins down the colour-source fix.